The measurement-status, measurement-mode and temperature-unit parameters of conductivity channel meas_cond08 in the DP_11_155C_0501_CSFxx device model take their enumerated value lists from types qualified with the CSFxx model's own namespace. These lists should instead come from the DP_11_155D_0401_CM44x model's enumerations: DS60_Enumerated8, meas_cond08_cond_meas_param_Enumerated8 and ENUM16_PA_UNIT_Enumerated16. The aim is for the channel's drop-downs and status decoding to use one agreed set of definitions. Labels, PROFIBUS slots, defaults and dependencies must stay as they are.

Right now each of these attribute factories for meas_cond08 builds an array whose next-to-last entry is a ConstantEDDEnumeratedListAttribute, followed by a ConstantLabelAttribute. That attribute gets a typeof that names a fully qualified type in ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx. Three status parameters point at DS60_Enumerated8: concentration (TDS), resistivity and TC conductivity. The measurement mode points at meas_cond08_cond_meas_param_Enumerated8. The damped temperature unit points at ENUM16_PA_UNIT_Enumerated16. In the same lines, the ConstantLabelAttribute entries carry the resource keys, UUIDs and display strings, and those are what users see.

What I need is for these five references to use the CM44x model's definitions under ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. I only change the namespace part of each typeof. The type names stay the same, and so does every other argument. That includes the dependency paths on $.Parameters.meas_cond08 and $.Parameters.sensor08, the ConstantU8DefaultAttribute of 0 on the measurement mode, and the ConstantU16DefaultAttribute of 0x3E9 on the temperature unit. A plain unqualified typeof, like the form used in the meas_cond01 file, is not an option here. It would resolve inside the enclosing CSFxx namespace and bring back the very binding I want to move away from. I also don't want to copy the enumerations into CSFxx, because then two definitions could drift apart. So the fully qualified cross-model name is the clearest choice.

The edge cases all concern whether the CM44x types really fit. DS60_Enumerated8 and meas_cond08_cond_meas_param_Enumerated8 need to be 8-bit lists. ENUM16_PA_UNIT_Enumerated16 needs to be 16-bit, and its values need to include 0x3E9, so that the temperature-unit default still maps to a valid entry. The measurement-mode default of 0 must also be a member of the CM44x mode enumeration. Before relying on any of this I still need to confirm that the CM44x types exist with these exact names and that the CSFxx project references that assembly or namespace. If the value sets differ, the status and unit decoding for this channel would quietly change, and that is the risk to watch for.

Other files in the same model are being tidied in related ways. Type references get a global:: prefix, and named arguments whose names probably don't match the constructors, such as CyclicIO and Index, become positional arguments. Those edits make sure the attribute types themselves resolve. This file only needs the enum retargeting. I should probably also check the other cond channels and the DS60 users elsewhere in CSFxx, such as meas_cond01, which still uses an unqualified DS60_Enumerated8, and decide whether they should follow. I am limiting this change to meas_cond08 so that each step stays reviewable.

I am not touching the begin-of-range attribute factories that sit between these methods. They carry no enumerated list. Array sizes don't change either, because every attribute stays in place and only its argument changes.

A test should first confirm that the project builds. Then it should reflect over each of the five factories and check that the ConstantEDDEnumeratedListAttribute type is the CM44x type of the matching name. It should also check that the labels, UUIDs and dependency paths are unchanged. A small check that 0x3E9 and 0 are defined values of the new unit and mode enumerations would pin down that the defaults are still valid.